Several dialog manager classes are full of methods that store a value in a throwaway local (named `result`, `res`, `finalResult`, `retM__` and so on) only to return it on the next line. In one place a value is even copied into a second alias before being returned. This adds nothing, hides what each method actually produces and makes the code harder to review. I'd like these methods to return their values directly. Nothing the dialogs do or return should change, and the explanatory comments that sit next to this code should stay.

In this primary-key columns dialog manager, almost every factory and accessor method builds a value, assigns it to a local of the same declared type, and returns that local straight away. That covers the panel builders that finish with `panel.getHandle()` or `regularPanel.getHandle()`, the getters `getInitialFocusTransfer` and `getMainPanelHandle`, `createButton`, `createList`, the primary and non-primary list builders, the enabled-model helpers built on `FilterModel`, and the small `filter` implementations in the nested classes that wrap a boolean test in `new java.lang.Boolean(...)`. Nothing sits between the assignment and the return, so the local serves no purpose.

This is a readability problem, not a bug. The names are generic and vary from method to method (`result`, `res`, `finalInitialFocusTransfer`, `finalMainPanelHandle`), so a reader has to check each time that the local is not used again or changed before the return. The same habit shows up in the paste dialog, the function editor dialog and the tab-position dialog, so I'm cleaning up all of them in one pass so the style ends up consistent.

For each method I return the expression itself. I'm deciding case by case and not mechanically stripping every local. In `getResult`, `cols` is computed by casting `pkColsSM.get()` to `PKColsInputs` and calling `getCols()`, and there is a comment above it about which state is left out. I keep `cols` as a named step and drop only the `result` alias after it. The helper that scans and updates `cols` in a loop also keeps its working variable and loses only the trailing alias. In `getSelectedColSetter`, `result` holding the new `ProcSetSelectedCol` stays, and I remove only the redundant `finalResult` copy. Where the setup is meaningful, as with the named `setter`, `getter` and `values` in the list builders or `inputs` in the filters, those locals stay because they explain the arguments.

I also need to check that inlining cannot change types or timing. Each removed local has the same declared type as its method's return type: `CompHandle`, `Proc`, `Model`, `SPResultColArray`, `ArgProc`, or `Object` for the filters. Returning the expression directly therefore gives the same static type. For `ListItem.create(...)` in the display filter, the enclosing method's return type should accept a `ListItem` the same way the local did, and I'll confirm that. Each expression was already evaluated exactly once at the assignment, and nothing ran between that and the return. Order of side effects, such as the panel `add` calls coming before `getHandle()`, is therefore unchanged. I'm leaving the `new java.lang.Boolean(...)` construction alone, since changing how those values are boxed is a separate matter.

Comments have to survive. The note in the key-count filter saying the check relies on the stored count staying in step with the flags, and the comment in `getResult`, both stay where they are. In the other files the comments about caching with an equality comparator, capturing the focus transfer and the list size must stay attached to the statements they describe.

Since behaviour is meant to be identical, the main checks are that everything still compiles and that existing tests covering these dialogs still pass. If any dialog flow is tested, the useful things to pin down are that `getResult` still returns the columns from the current state, that the enabled flags for the add/remove buttons and the display-type checkbox still follow the selection and key count, and that initial focus still goes to the intended component.